The helpers that build separated sequences get separator counts and positions wrong. Calling ToSeq with only the item and separator lists returns an empty sequence, and the default separator start index of -1 only works when there are no separators. The single-separator builder makes a separator array as long as the node array, so a null slot is left at the end. When the inputs start at a non-zero offset, the trailing-separator check can skip or misplace a separator. Defaults should mean "whole list from the start", and separator arrays should match the nodes exactly.

Today the helper that joins items with one separator allocates `seps` with the same length as `nodes`. The loop only fills the gaps between nodes, so the last slot stays null. The `count == 0` guard in that expression can never be true, because the method has already returned Empty for zero items. A sequence with N nodes should carry N-1 separators when there is no trailing one. I want the array sized `count - 1`, and empty when `count` is 1.

In both the converting overload and ToSeq, the last node's trailing separator is written only when the source cursor (`index2` or `sepsIdx`) is below the separator count. That compares an absolute index into the source list with a length, so it breaks once the separators start at a non-zero offset. It can drop a real trailing separator, or write one that belongs to data past the requested range. What matters is whether the destination array has a slot at the last node's position. Checking `i < count2` or `i < sepsCount` answers exactly that. It is true only when the separator count is at least the item count, which is the trailing-separator case. The earlier guard already rejects more than one missing separator.

The ToSeq defaults are also wrong. `itemsCount = 0` means a call without counts returns Empty. `sepsIdx = -1` is fed straight into the List<T> bulk copy and into indexed access on the other path. I'll change the defaults to `itemsCount = -1`, so the whole list is used, and `sepsIdx = 0`, and update the comments to match. I considered keeping the defaults and having callers pass counts, but negative-means-all is already the convention for `sepsCount`, so matching it is more consistent. Any caller that relied on the old empty default, or passed -1 on purpose, still needs a look.

Tests should cover several cases. ToSeq with only two lists should return every item and separator. Offsets on both lists should work, with and without a trailing separator, through both the List<T> bulk path and the generic IList path. The single-separator builder should give an empty separator array for one item and N-1 non-null separators for N items. The converting overload with a separator offset should keep a trailing separator only when the counts are equal.